Printing a font report goes wrong under Mono. On the printed or previewed page, text lands in the wrong place. Samples in point-sized fonts come out about a third too large, and text laid out into its box can be clipped away entirely. A report needs to print page by page through to its last character, with each sample shown at its own size, so that large samples are visibly taller than the box's own font. An empty report should still give exactly one page. The behaviour on other platforms must not get worse.

Today `Print` walks the text line by line from `charFrom` to `charTo`. A line runs up to and including its newline. For every character it selects that character and takes its `SelectionFont`, falling back to `this.Font`. The line height is the largest `GetHeight(e.Graphics)` among those fonts. It stops when the line would pass `bounds.Bottom`, unless y is still at the top. It then gathers runs of equal font and draws each one with `DrawString` into a `RectangleF` clipped to the margins, using a `GenericTypographic` format, and advances x by `MeasureString`. The whole thing works in the graphics' default unit against `e.MarginBounds`. It also builds a new `StringFormat` and `Brush` for every run.

Under Mono's printer graphics, three things break this. Text is placed as though coordinates were points whatever the page unit is. Fonts sized in points are drawn about a third too large. Text drawn into a layout rectangle gets clipped away. So positions computed in hundredths of an inch do not match where the glyphs land, heights from `GetHeight` do not match what is drawn, and the rectangle clipping can blank text out. I could special-case Mono, but I would rather pick one coordinate setup that agrees on every platform. I will set `PageUnit` to `GraphicsUnit.Point` and convert the margin bounds from hundredths of an inch by 0.72. Each run's font gets rebuilt as a `GraphicsUnit.World` font at the original's `SizeInPoints`. Under a point page unit, world units are points, so the size is meant literally and never goes through the point-font scaling that misbehaves. Drawing at an (x, y) point instead of into a rectangle avoids the clipping. Text is then no longer clipped to the right margin, but `NoWrap` already keeps each run on one line.

The line height then has to come from the fonts actually drawn. I will measure each run with `MeasureString` in its rebuilt font and take the largest height. An empty run, such as a line that is only a newline, is measured as a single space, so the newline's font still gives the line its height. Each run's string has its trailing newline trimmed. Its measured width is reused to advance x, so measuring and drawing use the same font and format. Runs are found while scanning the characters, recording a start index whenever the selection font changes, and the line end is appended as a final boundary. I am relying on a one-character selection always having a `SelectionFont`; that is probably so, but it is worth a glance. The `StringFormat` (NoWrap plus MeasureTrailingSpaces) and the brush move out of the loop and are created once per page. The rebuilt fonts are disposed after each line.

The page-break rule keeps its meaning. A line fits if it ends at or above `bounds.Bottom`, or if y is still at `bounds.Top`. A line taller than the whole page is therefore still printed, and every page moves forward. When a line does not fit, its fonts are disposed and the loop breaks, leaving `index` at that line so the next page starts there. The selection is restored afterwards as before.

An empty report has `charFrom` equal to `charTo`. The loop never runs, so the first index not drawn is 0 and there is one page. A report whose last line ends without a newline takes `charTo` as its line end.

Tests should drive the window's own `PrintDocument` through a `PreviewPrintController`, recording `_checkPrint` after each page. For a long report, there should be more than one page, the page ends should strictly increase, and the last one should equal `TextLength`. The last preview page should contain an inked stretch taller than the box's own font could give, which shows that large samples really print at their size. An empty report should yield exactly one page ending at 0.